The message metaclasses, such as the one for TWMParentNotify, inherit from and point their class parent at TWMNoParams members named `ja` and `aib`. These names say nothing about what they are. Anyone reading or extending the message hierarchy needs the base metaclass and its singleton to be clearly named and consistent everywhere.

Right now MetaTWMParentNotify derives from TWMNoParams.ja, and its constructor sets FClassParent to TWMNoParams.ja.aib. From how it is used, ja is the metaclass of TWMNoParams and aib is its shared instance. The names are unclear, though, and nothing in them says so. Every other message record follows the same pattern: TWMKey, TWMPosition, TWMNCHitMessage, TWMPaint, TWMNotify and so on. Most of the sibling metaclasses in this codebase already use readable names like MetaTWMParentNotify with a static Instance, so I'm renaming the TWMNoParams nested metaclass to MetaTWMNoParams and its singleton to Instance.

Keeping the old names and only adding aliases would leave two spellings in use. A plain rename across every dependent is cleaner. That means TWMNoParams itself has to change, along with each message file that derives from it, including the ones not touched yet. Any remaining reference to ja or aib has to be found, because the build will break on it. This is a pure rename, so behaviour stays the same. A test should check that each metaclass's FClassParent is still the TWMNoParams metaclass singleton, which is non-null once initialized.